Switching on telnet, console or file logging while log messages are being written is unreliable. Adding a sink can collide with the writer that is walking the sink list at that moment. Enabling a sink at runtime should never disturb logging already in progress.

Each enable path for telnet, console and file gets its singleton sink, calls Open(), and then calls m_logSinks.Add(obj) with no synchronization. The writer thread probably loops over m_logSinks to hand each entry to every sink. If a sink is added while that loop is running, for example while the writer waits inside the console sink, the list changes under the enumerator. That can throw, or leave the list inconsistent. The writer's loop needs a look to confirm it locks on m_logSinks. If it does, locking on the same list object for each Add is the natural fix, and a separate lock object would not exclude the writer at all.

I keep Open() outside the lock, so a slow sink start does not hold up the writer. The cost is that the enabling thread can stall until the writer's current pass finishes, and that is acceptable. Any code that removes sinks needs the same lock. A test should hold Console.Out so the writer is stuck in the console sink, then enable file logging from another thread. It should assert that logging continues and that the file receives entries.